The interop wrapper classes in pelvavio.Interface are full of leftover boilerplate that does nothing. There are typeof(...) locals that are never read, booleans turned into 0/1 and then compared back, temporaries that are assigned once and returned, and null handles written as casts of zero. A flag called _1_disposing actually means "setup finished". This noise makes the wrappers hard to review and maintain. The goal is to strip it out. Behaviour must stay exactly as it is, including the dispose-on-failure logic in the constructors.

In SavePicture, the integer-to-bool read in the parameter getter runs getIntegerSave and maps zero to 0 and anything else to 1. It stores that in tmpResInt, copies it to `a`, and then tests `a != 0`. That all reduces to comparing getIntegerSave's result with zero directly. The existing comment already says that any nonzero value means true, so it still holds. Both constructors declare `_1_disposing` and set it to true as the last step of the try block. The finally calls base.Dispose(true) only when it is still false, so the name says the opposite of what the flag means. I rename it setupSucceeded and keep the same assignment order. The dispose-on-failure path does not change. The nested blocks that assign typeof(SavePicture) to an unused local, and the same statement in _init, have no effect, so they go. _init is left as an empty method, not deleted, because callers probably still invoke it. In copyUsedParametersTo, the `(__SavePictureHandle__*)(0)` fallback becomes plain `null`. Inside the conditional it converts to the same pointer type as dst.handle, so the native call receives the same value.

I am not replacing the try/finally with something simpler. Its only job is to dispose the object if assigning the handle throws, and that guard should stay.

The sibling wrappers get the same treatment so that they stay consistent. That covers Picture, Filter, FilterChain, FilterStep and the Handle/ToIntPtr helpers. For tests: a saved integer of 0 must read as false, and 1 or any other nonzero value must read as true. Passing a null dst to copyUsedParametersTo must still send a null handle to the native function.